Pickaxe level textures only cover the first few levels. Past that point, the pickaxe's look either runs out of textures or gives no sign of how far it has been upgraded. The model's textures should cycle round by round. From the second round on, the pickaxe should glow in the colour of its round's item tier, so players can still see that higher-level pickaxes have advanced.

PickaxeController currently exposes levels and damage stats but nothing that tells the visual helpers how to present a level. The material and game-object helpers probably index straight into their level lists. A level past the number of authored textures has no sensible image, and nothing conveys progress beyond the first set. I want one place that maps any level onto its position inside a round of GlowLevels textures. That is (max(1, level) − 1) mod GlowLevels + 1. Clamping to 1 keeps level 0 or negative values from producing a zero or negative index. HasGlow is true once GetLevel exceeds GlowLevels. The glow colour comes from ItemTiers.GetTierColor, using the round index (level − 1) / GlowLevels. This reuses the existing tier palette instead of inventing new colours. GetModelImage loads the texture from Resources by pickaxe name.

The level helpers probably need to use the wrap-around level, and they still need a look. A test should start a wood pickaxe at level 1 with two level objects and two textures, check there is no glow, then upgrade it GlowLevels + 1 times. After that it should check that the second object is active, the material shows "t2", and HasGlow is true. It should reset the level afterwards.